Objects placed in axis coordinates (AxisXYScale) end up mirrored vertically against the plotted data. A point at the Y minimum lands at the top of the plot area instead of the bottom, and a line meant to rise from lower-left to upper-right falls instead. Reading a clicked screen point back into axis values has the same inversion. Annotations and readouts should line up with the curves they refer to. Also, auto-scaling should not produce a nonsense Y range for an axis that has no usable data.

In GeneralTransform's AxisXYScale branch, X is mapped from PlotBounds.X, but Y adds yFactor times (y minus axisY.Minimum) down from PlotBounds.Top. The comment there even admits this differs from the plot drawing. ReverseTransform mirrors the mistake: it takes the fraction from PlotBounds.Y downward. So larger Y values move down the screen. I want both directions to measure up from the last pixel row, Bottom - 1, to match how the plot itself is drawn. I'd rather do that than flip the annotations one by one, because every caller of GeneralTransform gets the fix. ReverseTransform keeps dividing by Height and returns NaN outside PlotBounds, so the two stay inverse of each other within rounding.

Flipping Y has knock-on effects. When Height is positive in AxisXYScale, the second corner now maps above the first. The rectangle builder must take the smaller of the two Y values as its top and keep Abs for the size. The line annotation draws corner to corner of those bounds, so it has to choose the diagonal from the coordinate type and the sign of Height. Otherwise a rising line would render as falling. Other annotation types that use these bounds probably need a look too.

Separately, auto-scale reads GetMinimumYValue and GetMaximumYValue per axis. When min exceeds max, most likely because the axis has no data, the headroom logic would write a reversed range. I'll skip such an axis and leave its settings alone.

Tests should check three things. Y minimum maps to Bottom - 1 and larger Y maps higher up. ReverseTransform of a transformed point returns roughly the original values. Auto-scale leaves an empty axis unchanged.